When declaration processing fails, for example because the reply cannot be parsed, the error is silently swallowed and the first submission's reply is returned as if everything were fine. Failures should be logged and reported to the caller as unsuccessful, with the error message, so they are not hidden.

Right now an inner try around the step before the 附加税 section has an empty catch, and the outer method-level catch around the dialog and resubmission logic is also empty. The outer failure falls through to the final return of frDec, while the inner one lets processing continue into the 附加税 section. The caller then sees the first submission's reply and cannot tell that parsing or a later step broke. The existing comment even says this path covers "when parsing failed inside the try".

I'll make the inner catch rethrow so the exception reaches the outer handler instead of continuing with a half-processed state. The outer catch will log via Pelbevio.eTax.Common.Utility.Log.Error and return a new FxResult with Flag false and Value set to ex.Message. A bare throw keeps the stack trace. The comment above the final return needs updating so it lists only the remaining cases: no dialog needed, or the dialog returned another zzl value. A test should force a parse exception and check that the result has Flag false and carries the exception message, not frDec.